A cash box (Caja) is currently forced to name a remittance cash box, because IDCajaRemesa is a plain non-nullable long. Boxes that don't remit anywhere end up holding 0, which doesn't match the database, where that column is optional. Clearing the CajaADondeRemesa reference also leaves the old id behind. Related entities such as Sucursal and Deposito have the same problem with their optional foreign keys. We also need to reach, from a Caja, the POS terminals that accumulate into it. The entities should reflect the real optionality and relationships, so saves and navigation behave correctly.

Today the Caja entity stores IDCajaRemesa as a long. Its setter hand-rolls the usual self-tracking pattern. If the value changed, it records the original value and, when not deserializing, drops a mismatched CajaADondeRemesa. Then it assigns the field and raises OnPropertyChanged. FixupCajaADondeRemesa only copies the id across when a Caja is attached and leaves the id untouched when the reference becomes null. That is the root of the stale-id problem. A non-nullable key has no way to say "no remittance box", so detaching leaves the previous id in place and a fresh entity carries 0.

I'm making IDCajaRemesa a long? and adding a branch to FixupCajaADondeRemesa: when the reference is null and the id isn't, set the id to null. IDSucursal stays a long, so FixupSucursal keeps its current shape. There is nothing sensible to clear it to. The same nullable conversion applies to the optional keys on Sucursal (IDDireccion, IDEmpresa, IDZona, IDDepositoVentas) and to IDDireccion on Deposito. Because the comparison CajaADondeRemesa.IDCaja != value now lifts to nullable, a null value correctly counts as a mismatch and drops the attached box.

Every entity repeats the same long setter bodies, and reference setters duplicate the ManualPropertySet dance inline. Rather than patch each one, I'm routing foreign-key setters through SetProperty after the navigation check. Reference properties go through a small SetReference helper that keeps the previous-value and ManualPropertySet behaviour exactly as it is now. SetProperty, SetKey and OnPropertyChanged are collapsed onto shared static helpers (MarkModified, AssignValue) in EntityFixupExtensions. That keeps the per-entity code one line each. The equality check, original-value recording and the key-change guard for SetKey will live in one place instead of being copied into every class. Those helpers still need to be written or checked so their behaviour matches the current inline code. The ChangeTracker getter can just call its own setter, so the ObjectStateChanging subscription happens in a single spot.

For the POS side, I'm adding a TrackableCollection<POS> POSs on Caja with a fixup handler. Adding an item sets item.CajaAcumula to this and, under tracking, starts tracking the item and records the addition. Removing an item clears CajaAcumula only if it still points at this box, so moving a POS between boxes doesn't get undone, and records the removal. Replacing the collection while tracking is enabled throws. ClearNavigationProperties now also empties POSs, so a deleted Caja releases its terminals. This depends on POS exposing CajaAcumula with its own key and fixup, which I still need to confirm. Any callers that treat IDCajaRemesa, or the Sucursal and Deposito keys, as plain longs will need HasValue or Value handling, and those call sites need a look.

One subtlety: the navigation-clearing check in the setters still skips work while IsDeserializing. The original-value recording now depends on what AssignValue does, so I'll verify it records regardless of deserialization, as before.

Tests should pin down several behaviours. Setting CajaADondeRemesa to null nulls IDCajaRemesa. Changing IDCajaRemesa to another id detaches the box, while setting the same id leaves it untouched. Adding a POS sets its CajaAcumula, and removing it clears that only when it still points here. Deleting a tracked Caja empties POSs. Assigning POSs under tracking throws. Original values are still recorded for changed foreign keys.